Calls to other managers across the codebase are written in two ways. Some use the generic base, such as `Singleton<ProfileManager>.Instance`. Others go through the class itself, such as `StatsManager.Instance`. In this class, `InitializeFromPrefs` and `SendRegisterInfo` still use the long generic form. The mix makes the code noisy and harder to scan and search. It also reads as though two different access paths exist. Every manager access here should use the one short `Manager.Instance` form. Behaviour should stay exactly the same.

Right now `InitializeFromPrefs` reads the username, first and last name, mobile number, birth date, email, age and gender through `Singleton<ProfileManager>.Instance`. It fills the register fields from those values. `SendRegisterInfo` calls `UpdateUserInformation` through `Singleton<GamesparksManager>.Instance`. Meanwhile, nearby code such as the leaderboard and session managers already uses `StatsManager.Instance` directly. So the project carries two spellings for what is probably the same static on the generic base. `Instance` is declared on `Singleton<T>`, and `ProfileManager` presumably derives from `Singleton<ProfileManager>`. In that case `ProfileManager.Instance` resolves to the same inherited static member, just looked up through the derived type. I still need to confirm that each of these managers really inherits from `Singleton<ItselfType>`. If a manager declared its own `Instance`, or inherited from a different singleton base, the short form would bind to something else.

The fix is to use the class name directly everywhere. I considered going the other way and writing everything as `Singleton<T>.Instance`. That form is longer and adds nothing, and the `StatsManager` calls already use the short form. I am also keeping everything else as it is. The `GetValidString` wrapping stays. So does the `IsNullOrEmpty` guard before `Gender.SelectValue`. The static `GamesparksManager.StartLoading` and `StopLoading` calls bracketing the update stay too.

The same rewrite has to happen across the other managers and platforms, for example the rewards, leaderboard and session code. It applies to every manager referenced this way, such as `CategoryManager`, `QuestionManager`, `GameManager`, `VenueManager`, `GooglePlayGamesManager`, `PanelManager` and `RewardsManager`. That way no generic-form call is left behind. No runtime test really applies because nothing changes at runtime. The check is that the project compiles and that a search finds no remaining `Singleton<...>.Instance` calls.